When a client disconnects during another player's turn, the game treats that disconnect as a command from whichever tank is currently waiting. The player who is still connected loses their turn, or the game ends wrongly. Shutting the server down while an accept or receive is still pending also throws from the callback, and the client list is shared between the accept thread and the main thread without any coordination.

A client that closes early should lose on its own turn, with a "connection lost" result, while the other players keep playing. Closing the server should stay quiet.

`AcceptClient` and `DataReceived` run on thread-pool threads. `AcceptClient` calls `mainSock.EndAccept` with no guard and adds straight to `connectedClients`. Meanwhile `GetCilent` reads that dictionary on the main thread, and `CloseConnection` enumerates and clears it, all without a lock. The field's own doc comment admits this. `DataReceived` passes whatever `EndReceive` returns onward, and a zero-byte read becomes an empty string handed on as a command. The socket behind that read is left open, so nothing downstream can tell which client actually went away.

That last point is the real bug. In a match where B1 closes while A1 is waiting for its command, the empty message probably reaches A1's tank, which takes it as its own answer. I want the closing client's socket to be closed at the network layer as soon as the zero-byte read arrives, before the empty command goes on. Then a tank can check its own `socket.Connected`. If its socket is still open, the empty message came from someone else and it keeps waiting. If its socket is closed, the close was its own. `Tank` also needs its send path to check `socket.Connected` and end the game with that tank losing when its turn comes. I'd rather close here than have `Tank` close the socket, because only this layer knows which socket produced the zero-byte read.

For shutdown, `CloseConnection` closes `mainSock` and every client socket while a `BeginAccept` or `BeginReceive` may still be pending. The matching `End*` call then throws `ObjectDisposedException`, or a `SocketException` with `OperationAborted`. I'll catch exactly those two cases and return. Any other socket error should still surface instead of being swallowed.

For the dictionary, I'll lock on `connectedClients` in `GetCilent`, around the `Add` in `AcceptClient`, and around the whole close loop plus `Clear` in `CloseConnection`. A concurrent dictionary would make single operations safe, but it wouldn't make the close-everything-then-clear sequence atomic against an accept that is finishing at that moment. A plain lock keeps the change small. The comment that claims there is no lock has to be updated. The `Debug.Log` in `AcceptClient` still reads `Count` outside the lock, and that probably needs a follow-up look.

The test should start a battle with alice joined and bob connected but never sending INIT. It then begins the game, lets alice read her state, and closes bob. Alice must still be able to send "U S", and the popup must then read "Team A 승리" with "(B1의 연결이 끊어졌습니다.)". That pins down both halves: the other client's close doesn't disturb alice's wait, and B1 loses only once its own turn comes. The existing timeout case should keep passing unchanged.